The code that sizes the message dialog to its text is hard to follow. Its local variables are named num, num2, num3 and num4, so a reader has to trace every line to learn which one holds the text width, the line count, the extra wrapped rows and the text height. That makes the sizing rules slow to review and easy to break. The variables should have names that say what they hold. The dialog must size itself exactly as it does today.

The sizing code starts the text width at 270. It measures each line of textBox1 with MeasureString. A line wider than 270 and narrower than 420 can raise the width. A line wider than 420 caps the width at 420 and adds one extra row. A line wider than 840 adds two more rows on top of that. The height is the line count plus the extra rows, times 17, plus 2. That height is clamped to the working area minus 124. The form gets the width plus 80 and the height plus 124, and the text box gets the width and height directly. The logic is fine to read. The trouble is that num, num2, num3 and num4 hide what each value means, and the comments have to do all the explaining.

I will rename them to textWidth, lineCount, extraRows and textHeight. The names match the words the comments already use, so the comments and the code agree. I am keeping every constant, comparison and branch exactly as it is, including the boundary checks at 420 and 840, the way a line over 840 is counted, and the CreateGraphics call made for each line. This is a rename only, so any change to the sizing rules belongs in separate work where it can be reviewed on its own. The renamed variables are locals, so nothing outside this method needs to change.

Since behaviour must not change, a test should fix the resulting sizes for a few inputs. With 10 lines and one line measuring 900 px, the text height is 223, as the comment says. A single short line should give a width of 270 and a form width of 350. A very long message should be clamped to the working area height minus 124.